When an emulator has no RetroArch system directory configured, adding a BIOS file only falls back to a "system" folder next to the executable for standalone emulators. The second BIOS routine already uses that fallback for every emulator type. Both should resolve the same folder, so BIOS files land where the check expects them.

In AddBiosFileAsync, when RetroArchSystemDir is empty, the fallback to Path.Combine(directory of ExecutablePath, "system") only applies if emulator.Type is EmulatorType.Standalone and ExecutablePath is set. Any other type with an executable gets an empty systemDir. The second routine, which resolves `dir`, applies the same fallback whenever ExecutablePath is non-empty, whatever the type. Its comment even points out the mismatch ("Unlike AddBiosFileAsync..."). So for a non-standalone emulator with an executable but no system dir, the add and check paths disagree about where BIOS files go.

I'm dropping the type test so the condition depends only on ExecutablePath being non-empty. That matches the other routine exactly. It is better than adding a type check to the other routine, because that would remove a working fallback. I'll also change that comment to say "Like". An empty ExecutablePath still gives an empty string, as before. A test should pin down that a non-standalone emulator with an executable and no RetroArchSystemDir resolves to the "system" folder beside the executable in both routines. What happens downstream with an empty systemDir still needs a look.